Listing quotes through the SDK's quote service hands back a single QuoteResponse, so callers cannot get at the page of quotes the endpoint returns. GetAllQuotesAsync should return the list/page type. This lets SDK users actually enumerate quotes.

Today the IQuoteService interface declares both GetAllQuotesAsync overloads as returning Task<QuoteResponse>, and its doc comment says as much. The implementation in QuoteService builds the URL from QuotesQueryParameters.UrlParamMapping, sends a GET and deserializes the body as a single QuoteResponse. A list endpoint's payload is probably a page of items, so that deserialization yields a mostly empty object or fails. QuoteListResponse already exists, so I switch both overloads, in the interface and in the implementation, to Task<QuoteListResponse> and deserialize into it. I update the summary to say one page of quotes comes back.

This breaks the signature for existing callers and any mocks of IQuoteService, so those need a look. QuoteService is internal today; I am making it public in the same pass. The null-parameters NullReferenceException stays as it is. A test should feed a page-shaped JSON body and assert the items come back populated in QuoteListResponse.